ValkeyJobStore can be built without a scheduler signaler, but it fails when one is missing. Node recovery dereferences the signaler with a null-forgiving operator, and every committed write raises pending events through it. A store with no signaler should still recover nodes and commit writes, and simply skip signaling instead of throwing after the data is already stored.

Two places use `signaler` as if it were always present. In the periodic node check, after `RecoverFailedNodes` returns a positive count, the code calls `signaler!.SignalSchedulingChange(null, ...)`. The `!` hides the nullability warning, so with no signaler this throws. The surrounding catch then logs it as a failed node mark or cluster check, even though recovery worked. In the write path, `session.Pending.Raise(signaler, ...)` runs after Commit. If `Raise` cannot handle a null signaler, probably the caller gets an exception for data that was in fact written, and the comment already warns about that case.

I'll guard both call sites with `signaler is not null` and drop the `!`, and update the comments to say a store without a signaler sends nothing. I'd rather skip the `Raise` call than make `Raise` accept null. That keeps the choice in the store, which owns the optional dependency. Tests should check that recovery with recovered > 0 and no signaler logs no error, and that a write with no signaler returns its result without throwing.